In the QWData room-table classes, a RoomTable starts with no seat dictionary, and the room data class starts with no table list. Adding a user to a fresh table therefore crashes unless something else has set the collection first. RoomTableUser also has no simple way to be created with a name and coin count. Fresh objects should work as soon as they exist.

Right now RoomTable declares _userList but never creates it. The add method skips a null user and then writes _userList[seat] = user, and the comment just above that write admits it depends on the dictionary being set beforehand. On a new RoomTable that write throws a null reference. The room data class below it has the same gap with _tableList. I'm initializing both at their declarations instead of creating them lazily inside each method. That way every method, including clear-style ones like the reset that drops all tables, sees an empty collection without needing its own null check. The stale comment goes away too. The same field-initializer pattern is being applied to collections across the codebase, so this keeps things consistent.

I'm also giving RoomTableUser a constructor that takes name and coinCount, so callers can build a user in one step. I need to check whether any call site uses the parameterless form, because adding this constructor removes the implicit default one. Tests should pin down three things: adding to a fresh RoomTable doesn't throw, a second user on the same seat replaces the first, and a null user is ignored.